When the 480.7D plug-in runs in electronic filing mode and the return is a 480.7D corrections filing, the navigation screen behaves as if it were an original filing. It does not open on the corrections (Zc) view, and it opens a blank new form whenever no rows are listed. Corrections returns should open on the Zc view and should not create a form on their own.

In NavigationControl, LoadData sets cmbFormType.SelectedValue to "Zc" only when an IEL host's SelectedFormType is IELTaxReturn.SelectedFormTypeEnum.Reembolso. The later block that calls AddNewPayee when FormsDataGridView.RowCount is 0 also skips only Reembolso. That member is not this form's corrections type. The IEL Plugin entry describes its slot as 480.7D plus its corrections through SelectedFormTypeEnum.F4807DC. So an F4807DC return falls into the original-filing path: no Zc preselection, and an automatic blank form whenever the grid is empty under the current filter.

The fix is to test F4807DC in both places and update the comments to match. I am not adding another Case or an Or for Reembolso, because this plug-in serves only the F4807D slot. The rest of the project still needs a look for any other Reembolso checks, and I need to confirm how that member stands in the enum. Tests should check three things. An F4807DC return selects "Zc" and does not call AddNewPayee when the grid is empty. A non-F4807DC IEL return with zero rows still opens a blank form. If the Zc selection throws, the error is reported and the grid fill still runs.